When a payroll report row belongs to a flat-amount deduction category but has no amount recorded, building the displayed amount text throws instead of rendering. The report should still display, showing a blank value for such rows rather than failing the whole report.

In the formatted-amount property, when the row's PayrollCategory is of the Deductions type with the FlatAmount calculation basis, the code negates ReportData.Amount.Value and formats it as currency. Amount is nullable, so a deduction row with no amount stored makes .Value throw an InvalidOperationException, which breaks the report. I'll test HasValue first: if there is a value, keep formatting exactly as now with "{0:C}" and the sign flipped; if not, return string.Empty. An empty string is the honest choice for a missing amount, because showing $0.00 would suggest a real zero deduction. The Wages and Entitlements branch that follows probably reads Amount in a similar way and is worth checking for the same issue, but I'm limiting this fix to the deduction path. A test should cover a flat-amount deduction with a null Amount and expect an empty string, plus one with an amount that still produces the negated currency string.